The daily chapter and daily verse listings show each entry one day late: "Day #1" carries the day after the plan's start date, and every later entry is shifted the same way. Day #1 should show the start date itself, which is the day the plan actually assigns that reading. Then people can trust the dates when they look ahead or back in the schedule.

Both listing loops in CalFunc build each entry's date by calling DateAdd on cad.StartDate with the day counter, and that counter starts at 1. The first loop walks hbtable chapters and incrementing `day`; the second walks the rdc verse table from day 1 to UBound(rdc, 2). So Day #1 always lands one day after StartDate. The existing comment even says this outright. GetDailyChapter hands out the first chapter on StartDate itself, so the list disagrees with it by one day. I'll offset by `day - 1` in both places and keep the day numbering 1-based. Shifting the counter instead would break the `day = calday` and `randay = day` matches and the Day # labels. I'll replace the stale comment with one that states the new rule.

The early-exit behaviour stays as it is. The chapter list still returns the entry when day equals calday, and the verse list still stops at randay. Only the dates move. The tests should assert the full text of the Day #1 row, not just its tail. In the series case, a plan that started yesterday should show yesterday's date on Day #1. In the random-verses case, Day #1 should show today's date.